The replay reader hardcodes the number 30 as the frames-per-chunk size. It appears in the per-chunk frame buffers, the chunk count, the size of the last chunk, the seek logic, and the frame-to-chunk conversions. The rest of the replay code already has a single keyframe interval. If that interval ever changes, the reader silently falls out of step with it. It would then mis-slice chunks and seek to the wrong frames. The reader should take its chunking from the same shared interval the rest of the replay system uses, so there is one place to change it.

Right now ReplayReader treats 30 as the chunk size everywhere. FramePositions, FrameSizes and FrameTimings are each allocated with 30 slots. The chunk count is Mathf.CeilToInt(FrameCount / 30f). CurrentChunkFrameCount is 30 for every chunk except the last, which gets FrameCount - index * 30. The time-seek loop builds FrameIndex as (i - 1) * 30 plus the in-chunk offset. FrameIndexToChunkIndex and FrameIndexToRelativeFrameIndex divide and take the modulus by 30. None of this is wrong while the writer also chunks by 30. The trouble is that the number is repeated rather than tied to the keyframe interval the class hierarchy already has. That interval is probably defined on the Replay base class; I still need to check that the value there really is 30, so that old files keep reading the same way.

I'll swap each literal for the shared interval constant, making no other edits. The float divisions need care. Both 30f divisions rely on floating-point division, so that CeilToInt rounds a partial last chunk up and FloorToInt behaves as before. If I just wrote FrameCount / KEY_FRAME_INTERVAL, integer division would truncate. CeilToInt would then undercount chunks whenever FrameCount isn't a multiple of the interval. So I'll cast the constant to float in those two places. The integer uses, the array sizes, the modulus and the index arithmetic, can take the constant directly.

The buffer arrays are instance field initializers, so they can refer to a constant from the base class without any ordering problems. The same constant should drive the writer's chunking. I'll check whether the writer still has its own literal; the base-class constant exists for exactly this reason. The last-chunk formula and the seek fallback, which uses CurrentChunkFrameCount - 1, stay as they are apart from the constant.

A test should pin down chunk handling at the boundaries. That means frame counts of zero, exactly one interval, one frame more than an interval, and a few intervals plus a remainder. For each, check ChunkCount, the last chunk's CurrentChunkFrameCount, and that FrameIndexToChunkIndex and FrameIndexToRelativeFrameIndex round-trip every frame index. A time seek that lands in the last, partial chunk should return the expected FrameIndex. It is also worth confirming that a replay recorded before this change reads back identically.